The element classes in the PowerPoint parser do not agree on what to call the same base-class hooks. One class overrides ResetAttributes, AfterWrite and ResetFields. Another uses ClearState and autoInitializeParserObjects. Calls to shared helpers go through unclear names such as ᜀ and ᜁ. Reading, resetting and writing an element therefore looks different in every class, which makes the classes hard to follow, compare or extend.

Every element, Background included, should use one clear, uniform set of names for these hooks and helpers. Parsing and serialization output must not change at all.

Background derives from ElementBase and fills the usual roles. While reading, it gives the base class the first chance at each element through base.ᜀ(reader), and skips the whole subtree when that returns true. It resets bwMode to its default in ResetAttributes and leaves hasBwMode untouched. It has empty AfterWrite and ResetFields overrides. Its two WriteElement overloads forward to this.ᜀ with the presentationml namespace. It writes the bwMode value through the static ElementBase.ᜀ, and it emits bgPr or bgRef by calling ᜁ on the child, chosen by kind.

The problem is naming, not behavior. The same hooks appear under different names from class to class. ExtensionList and CustomerDataList use ResetChildren for what another class calls ResetFields. The connector class uses ClearState, autoInitializeParserObjects, okForVectorized, writeSchemaBodyTag and schemaGenerate. Several call sites use names like ᜀ and ᜁ whose purpose is unclear. I want one vocabulary on the base class and every subclass following it: ProcessElement for the read-time hook, and ResetState, InitializeState and ClearState for the three lifecycle overrides. On the write side: WriteElementCore for the shared element writer, WriteValue for the static value writer, and Write for a child writing itself under a given tag name.

I could add aliases or wrapper methods alongside the old names and leave the overrides alone. That keeps two names per concept, and the overrides would still disagree. Renaming the members on ElementBase forces every subclass to line up at compile time, because an override that no longer matches a base member fails to build. So Background, ExtensionList, CustomerDataList, the connector class and the other element classes all have to be updated together. The base class itself still needs a look to confirm that the renamed signatures match.

The mapping has to follow each method's role, not its old name, because the old names were used inconsistently. In Background, ResetAttributes becomes ResetState, AfterWrite becomes InitializeState, and ResetFields becomes ClearState. The ExtensionList and CustomerDataList ResetChildren overrides, which rebuild their lists, also become ClearState. In the connector class the old empty ClearState turns into ResetState, and its ResetFields becomes ClearState, so the same identifier shifts meaning there and needs care. Background's summary on the renamed InitializeState still says it runs after the object is written. The doc summaries should get a separate pass once the names settle. I am limiting this pass to the ElementBase members. The ᜀ and ᜁ calls on BlackWhiteMode belong to another type and stay as they are for now.

Behavior must stay identical, including the edge cases. The bwMode attribute is still written when the comparison helper returns true or when hasBwMode was set by the input. A reset still clears only bwMode and leaves hasBwMode as it was. Elements claimed by ProcessElement are still skipped whole, so their contents never reach the bgPr or bgRef branches. A null backgroundProperties or styleReference still produces just the newline and no child.

Tests should pin down round-trip output. A bg with bgPr, a bg with bgRef, and a bg whose bwMode is present but equal to the default should each serialize byte-for-byte as before. The same goes for extLst and custDataLst, including the empty list left after a reset. A full build is itself the main check that no override was missed.